The test helpers are scattered and partly duplicated. Getting a form field by name, temp file names, waiting on the message loop, clicking menu items and typing into grid cells are each written out in several test classes. Only one copy of the start helper waits for the program's timer that reopens the last database, so other tests can race it. The helper that answers modal windows answers each window only once. The program reuses some dialogs, such as the password prompt, so a prompt that appears a second time goes unanswered. Tests should share one set of helpers that handles both cases.

The shared test class Programm has starten, neueklasse and mitantwort. Everything else lives elsewhere. SpeichernTests has its own internal feld and tempdatei. KlassenHilfe repeats feld, tempdatei, warten and eingeben. A Steuer class in the job tests has feld, warten, klicken, tempdatei, sobald and a second starten. That second starten is the only one that waits until timer_loadlastfile is no longer enabled. The password test in this file already reaches over to SpeichernTests.feld and SpeichernTests.tempdatei, which shows the helpers are in the wrong place.

The timer matters for correctness, not just tidiness. Programm.starten shows the form, calls DoEvents once and returns. The program's load-last-file timer may still be pending, and it can fire in the middle of a test that has just saved a database. It could then open that database and change what the test sees. So I want Programm.starten itself to wait for that timer to go disabled, using warten with its 10-second cap. That also lets me drop the separate Steuer.starten.

The second problem is in mitantwort. It keeps a list, gesehen, of windows it has already answered, and skips any window in that list. The program keeps some dialogs as fields, frminputpassword among them, and shows the same instance again. So the second time the prompt appears it is still in gesehen and nobody answers it. mitpasswort in this file works around that with its own timer. That timer watches form.frminputpassword, tracks a beantwortet flag, fills in the password and sets DialogResult directly. Meanwhile mitantwort is told to leave that form alone by returning None. It works, but it is two timers racing over the same window. I would rather fix mitantwort: at each tick, drop from gesehen every form that is no longer visible. A window hidden after its answer then counts as new when it is shown again. A window still on screen right after being answered stays in the list, so it is not answered twice in one showing. With that, mitpasswort collapses into a single mitantwort callback. Any window other than the password dialog gets OK. If no passwords are left it returns Cancel. Otherwise it sets textBox_password from the queue and returns OK.

I move feld, warten, tempdatei, klicken and eingeben into Programm unchanged and add System.Linq for klicken. Then every caller has to switch to Programm. That means SpeichernTests, KlassenHilfe and the job tests, and the Steuer class goes away. Steuer.sobald goes with it. I still need to check that nothing else calls it, and probably the RegelnTests file named in Steuer's summary too. The password-protection test here switches from SpeichernTests.feld and tempdatei to Programm.

There are edge cases to keep in mind. Because starten now always waits, a test that expects the last database to load on start still works, since the wait only ends once the timer has done its work. If the timer never disables, each start costs up to 10 seconds but does not hang. Removing invisible forms from gesehen also affects windows that hide themselves without closing. That is intended, because a window shown again should get an answer again.

A test should pin down the re-answer behaviour. It should open a password-protected database with a wrong password first and then the right one, so the same dialog instance shows twice and gets both answers. It should also cover the case where the queue runs dry and the prompt gets Cancel. The existing save tests check the start wait indirectly, because the saved file must not be replaced by the last database opened on start.